Callers that only want to know whether calendar-write or storage-write permission is already granted must still pass a permission request id, even though they usually pass the same default one. Checking these permissions should be possible without an id, using the usual default.

Right now PermissionsManager.CheckWriteCalendarPermission and CheckWriteStoragePermission both require an int permisisonRequestId, which they forward to CheckPermission. For the calendar one, callers likely pass WriteCalendarPermissionRequestIdFromTimeSettings most of the time. For storage, they likely pass StoragePermissionRequestId. That is noise at every call site. I would rather not add parameterless overloads, because they would double the surface and could become ambiguous. The simplest option is to give the existing parameter a default value. Both ids are already constants in the class, so they are legal as default arguments. That keeps every current caller's behaviour and lets new callers omit the id.

The call sites in other files probably need a look. Some may drop the argument, and others that need a different id must keep passing it. The misspelled parameter name stays as it is, so named-argument callers do not break. A test should check that calling without an argument gives the same result as passing the matching constant.